The static comparers for the current culture (case-sensitive and case-insensitive) can return a comparer built for another thread's culture when several threads with different current cultures read them at the same time. Each caller should always get a comparer matching its own culture.

Each getter reads the cached instance into a local, checks that its culture and string comparer match the calling thread's, and returns it if so. Otherwise it builds a new comparer under _lock, assigns it to the static field (_currentCultureCI or _currentCultureCS), and then returns the static field after the lock is released. Between the assignment and that read, another thread with a different current culture can overwrite the field. The caller then gets a comparer for a culture it never asked for. The lock only guards the write and does not protect the value returned.

I'll build the new comparer into the local cur, publish that reference to the field under the lock, and return the local. The caller gets exactly what it built, and the cache stays a best-effort shortcut. Building outside the lock is fine because the constructor probably touches no shared state, though that still needs a quick check. Widening the lock to cover the read and return would also work, since every write takes the same lock, but returning the local is simpler. A test should run many threads, each with its own CurrentCulture, reading both properties at once and asserting that each result's culture equals the thread's culture.